The new screens keep repeating the same small chores by hand: reading an array slot that may be missing or out of range, turning a typed list into the object list the slot grids take, and stripping emoji from chat text before it is sent. Each copy risks a crash or a mismatch. These should be shared, null-tolerant helpers.

CollectionExtensions already has a null-tolerant list-to-comma-string helper, so I am putting these three alongside it as extension methods. The array getter returns default(T) when the array is null, the index is negative, or the index is at or past Length. The list-to-objects conversion just calls CommonUtil.GetObjectList. Delegating keeps one implementation instead of a second copy drifting apart, and the extension form reads better at the grid call sites.

For emoji stripping, I keep it cheap and predictable with a per-char scan. I drop every surrogate char, which removes whole astral-plane characters (both halves), anything from U+2600 to U+27BF, and the variation selector U+FE0F. A null or empty string comes back as it is. Symbols elsewhere in the basic plane survive, which I accept for now. Tests should cover the getter with null, -1, Length and a valid index. They should also check that surrogate pairs vanish completely, that FE0F goes, and that plain text and CJK come through unchanged.